Product import settings fail when any of the directory entries is left out. Reading the documentation, master, output or content directory of a settings object where that directory was never set throws a NullReferenceException, and serializing such an object fails the same way. Settings files that give only some directories should load and save cleanly. A missing directory should read as null and be left out of the written XML. A directory that is given should still come back with a trailing backslash.

Each of the four directory getters (documentation, master, output and content) calls EndsWith("\\") on its backing field and appends a backslash when it is absent. When the field was never set, the call is made on null and throws. The XML serializer reads every property to write it, so a Directories object with any missing directory cannot be serialized. A settings file that omits an element deserializes into exactly that state and then breaks on the first read or write.

The fix I want is a null check before EndsWith in each getter, so null passes through unchanged. I considered defaulting the fields to an empty string, but that would turn "not given" into "\" after the append and write out an element that was never there. Keeping null means the serializer skips the element, which matches the input. I am keeping the existing side effect where the getter mutates the stored field. It is odd, but the documented behaviour and round-tripping rely on the value being written with the separator. The comparison stays ordinal, so "/" still doesn't count as a separator. An empty string that was explicitly set still becomes "\", which is unchanged.

A test should deserialize XML that contains only outputDirectory. It should assert that OutputDirectory reads as "C:\out\" and ContentDirectory reads as null. It should then serialize the object and check that the output element carries the separator and that no contentDirectory element appears. Callers that assumed non-null paths probably need a look.